When I type notes for an item such as Coupling, or edit comments, then tap Save, the text should still be there when I open that editor again. Right now nothing checks that saved notes and comments survive reopening the editor. Without that, a user could lose what they wrote and not notice.

Today the UI test taps the Coupling "<Notes>" field, types "Loose guard", taps Save, and goes straight on to the camera icons. The comments flow is similar: "Edit comments", type "Gauge glass cracked", Save, then OK. Neither path ever reopens the editor, so the tests cannot catch a save that is dropped, or an editor that opens blank instead of showing the stored value. The fix in the app probably has to load the stored text into the editor when it opens. The other changed files still need a look to confirm where that value lives.

For the tests, I reopen each editor right after saving and assert that the output contains "= Loose guard" or "= Gauge glass cracked". The "= text" form is probably how the test harness reports a field's current value. I then tap Save again to close the editor, so the rest of each scenario stays as it is. The tests should pin down one thing: the reopened editor shows what was saved.